When a loaded card pool contains obsolete nodes, the hint only carries a name string for the card, buff, action or rule that holds the node. For actions that string is even a brace-wrapped key. The editor cannot tell exactly which define to open, and the text is fixed in whatever language was used when the hint was made. The hint should instead identify its holder by id, so the card's name can be looked up in the current language. Keyword and card-tag translation should also be covered by tests. The test helper for waiting on a plain Task should work.

Today the obsolete-node scan fills one `name` field on `ObsoleteNodeHintInfo`. Its source depends on the kind of define: `def.name` for cards and buffs, `def.fullKeyWithBrace` for actions, `gen.name` for rules. Equality and hashing go through that string together with the node name, type and hint. A display string is the wrong key. Two defines can share a name, and a card renamed later or shown in another language no longer matches. I'm replacing it with separate `cardId`, `buffId`, `actionId` and `ruleId` fields, using 0 for the kinds that don't apply. The value-equality key becomes a tuple of all of them, so each hint is still reported once. Callers can then resolve the name on demand, for example through `getCardName(poolRef, id)`. Keeping a single id plus a kind enum was an option, but four fields keep the scan sites trivial and the record flat.

Any consumer that read `name` will break. Those need a look across the project, and they have to switch to looking up by id. The scan itself only changes which field each branch sets.

In the tests, the non-generic `wait(Task)` helper is probably broken. The continuation lambda returns void, so `ContinueWith` likely resolves to the overload that yields another `Task`, and the helper calls itself again rather than the generic overload. I'm rewriting it to spin on `until(() => task.IsCompleted)` and then call `GetResult()`, so exceptions from the task still surface. The new fix test needs this helper because it waits on `fixCardPool`.

The fix test builds a pool and attaches a graph to the second card define. The graph holds a `PLAYSOUND` node and a test-only node marked with `OBSOLETENODE("换用新节点")`. The test saves the pool, restarts the card manager and reloads the pool. It pins down several things. `cardPoolFixed` fires. The sound node ends up with `displayRequested` and `resourcesCached` set. Exactly one hint comes back, carrying card id 2, the node title "旧节点" and the hint text. That id resolves through `getCardName` to "妖精1". The test subscribes to the event after loading and before fixing, so it only observes the fix step.

The translation test pins down several behaviours. Default keyword and tag names come back in Chinese. After `setLanguage("en-US")`, `getKeywordTexts` returns "Taunt" and its description, and yields null for a null keyword instead of throwing. `getKeywordsInDescription` returns a single "taunt" for a description that bolds both the English and the Chinese name. An unknown tag falls back to "未知标签".